Several private names in the BLL are misspelled: the field `_pwassword` and the helper `Compare2Byts` in the `Password` class, and `IsCardNumberExisits` in the patient logic. They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

Inside the nested `Password` class, the constructor stores the result of `Encrypt(salt, password)` in a private byte array named `_pwassword`. `Equals(byte[])` passes that array and its argument to a private helper, `Compare2Byts`, which begins by returning false when the lengths differ. Both names are misspelled. The patient code has the same problem in `IsCardNumberExisits`, which `AddPatientInfo` calls. I'm renaming them to `_password`, `CompareBytes` and `IsCardNumberExists`. I'm leaving the public surface alone, since changing it would force callers elsewhere to change.

All of these members are private, so each rename touches only its declaration and the call sites in the same class. In `Password`, that means the constructor assignment and `Equals`. In the patient code, it means `AddPatientInfo`. The comparison logic and `Encrypt` stay exactly as they are. A compile would show whether anything was missed. Any existing tests of password checking and patient insertion should pass unchanged, because no behavior changes.